Starting a manual equation calculation from the production order toolbar means passing a bare `false` to say the call is not automatic. The manual path should be the natural default, so the Calculate button reads cleanly and behaves exactly as it does now.

Today the Calculate button in the production order menu builds its async command by calling `ExecuteEquation(false)`. That method, defined on the lot view model, takes `isAutomaticallyCalled`. Its doc comment explains that a true value covers the automatic run before analysis is shown in the UI, when there are pending changes and the setting is not set to always run. Every manual caller has to spell out `false`. A bare boolean literal at the call site says nothing about which mode is meant.

I'm giving `isAutomaticallyCalled` a default of `false` on `ExecuteEquation` and dropping the argument at the button. I could add a separate manual-run method or an overload instead, but that adds surface for no gain. The default keeps one entry point, and the automatic callers still pass `true` explicitly, so that unusual case stays visible. Nothing changes in behaviour, since the default equals the old literal. Other callers that pass `false` probably should be simplified the same way, which still needs a look. A test should confirm the Calculate command still runs the equation down the non-automatic path.